Auto-tune on this node family does not start correctly. Its constructor looks up the tuning flags (fine tuning, anti-hunt, disable non-linear gains, expert RAS), the sample rate and the command-tune register under parameter keys that do not describe those values. A device-events mask is read as the sample rate, and a motion-setup events register is read as the command-tune register. Either the required lookups fail and construction throws, or the tuner runs against the wrong parameters. The lookups should use the same keys the other auto-tune implementations use for these values.

Today the constructor reads the optional expert RAS flag, and the required EnableFineTuning, AntiHunt and DisableNonLinearGains fields, from sFnd.ParameterKeys.kAdvancedTuning. VRSEnable comes from kScopeControls. Further down the same long condition, tempSampleRate is bound as an IParameter<double> from kDeviceEventsMask, and tempCmdTuneReg is bound as a bit-field from kMotionSetupEvents. The comment states that every lookup in that condition must succeed or the constructor throws. So one wrong key is enough to make auto-tune unusable on this node. Worse, a key that happens to resolve with a compatible type would quietly wire the tuner to an unrelated register. A device-events mask standing in for a sample rate is plainly a key mix-up, and so is an events register standing in for the command-tune register.

The sibling auto-tune classes are being moved to a common set of keys. The tuning flags field is read through ConfigTune, and the command register through CmdTuneRegister. One sibling already reads ParameterKeys.SampleRate. I want this class on those same keys so that every path that reads or writes these values (flag resets, DoneOptimizing, the ExpertRAS writes through ?.) hits the same underlying parameter. I considered adding fallbacks with ||, as the Kv and Ki lookups already do with kKvEstimator/kEstimatedKv and kKiScale/kKiAdaptiveTuningScale. I am not doing that. The old keys are not alternate names for these values, they are different parameters, and falling back to them would bring back the wrong binding.

Edge cases. m_expertRas must stay optional. If ConfigTune has no ExpertRAS field it stays null, and the later ?. writes still skip it. VRSEnable stays on kScopeControls, and I am leaving it alone. The Kv and Ki fallback pairs, the encoder resolution, torque limit, tracking error limit and the other lookups keep their current keys. The only changes are to the flags field key, the sample rate key and the command-tune register key. The type arguments stay the same: IParamField for the flags, IParameter<double> for the sample rate, IBitFieldParam for the register. The new keys must therefore resolve to parameters of those types in the sFnd table, and I still need to check that in the key definitions.

Beyond this file, the key set itself probably needs ConfigTune, SampleRate and CmdTuneRegister entries in the sFnd key enumeration, mapped in the parameter table. If they are not already there they have to be added. I should also search for any remaining reads of kAdvancedTuning, kDeviceEventsMask or kMotionSetupEvents in the tuning code meant to reach these values, so that no path still talks to the old parameters.

A test should build this tuner over a parameter table that provides ConfigTune with the EnableFineTuning, AntiHunt, DisableNonLinearGains and ExpertRAS fields, plus SampleRate and CmdTuneRegister, and check that construction succeeds. It should then check that the bound fields are those exact parameters. A second case should leave out ExpertRAS and confirm construction still succeeds with m_expertRas null. A third should provide only the old keys and confirm the constructor throws rather than binding to them.